The asset viewer that this scene builder sets up is only partly wired, so parts of it fail or do nothing when they run. The left bar cannot be collapsed or resized from its caret. The description scroll area and the slide strip have no viewport, and the slide toggles are not inside the strip that should scroll them. Link toggles cannot all be switched off. A standard view also expects a content box with a breadcrumb, which is missing unless another part of the scene happens to build one. The viewer should come up complete in all of these cases.

Right now the viewer section hangs the title, the description ScrollRect and the link box off the left bar's fader transform, and hands each to AssetViewerManager through SceneKit.Set. The description ScrollRect gets a content rect but no viewport. The link box is a ToggleGroupOverride left at its defaults. In the slideshow area, "SlideToggles" is parented directly under the slideshow UI. A separate "Strip" ScrollRect is made only so that SlideshowToggleGroupManager has something in its strip field. That ScrollRect has no content and no viewport, so the toggle layout the manager fills in sits outside the region that should scroll it.

I'll fix the strip first, since it is the clearest case. I'll create the Strip ScrollRect before the toggle layout, make SlideToggles its child, and set it as the content. The viewport will be the ScrollRect's own rect. Then the same instance goes to both stgm's strip field and the layout hierarchy. The other option is to keep two objects and point one at the other, but that leaves a stray Strip with nothing to scroll, and the manager would measure a rect that holds nothing. Using the ScrollRect's own transform as the viewport matches what I'll do for the description, and the same pattern works for the breadcrumb trail below.

For the left bar, the manager and the SlideshowToggleGroupManager already receive leftBar as a RectTransform, so something probably expects it to slide. I'll add a UIAnimationLinkBase on the fader object. It animates RectTransform's m_AnchoredPosition.x, with an in value of the default ValueData and an out value of -300. That -300 matches the offset the sections bar is parked at elsewhere. A LeftBarResizer then ties a new "LeftBarCaret" toggle under the viewer to that link. I still need to check which fields LeftBarResizer reads in its setup, and confirm that leftBarToggle and leftBarLink are the only serialized ones it needs.

Link toggles need allowSwitchOff turned on, so that a selected link can be cleared without another one being forced on. I'll build the ToggleGroupOverride into a local, set the flag, and then hand it to the manager, rather than setting it after the fact.

The content box is the trickier part. A standard view sets the box's breadcrumb, but some scenes may already build a ContentBoxManager elsewhere, and adding a second would be wrong. So I'll only build one when gui.GetComponentInChildren<ContentBoxManager>(true) finds none. Including inactive objects matters, because a box that starts disabled must still count. The box gets its animator key "contentBoxContent", startEnabled, a BreadcrumbButton carrying both a UIAnimationRotationLink and a ColorAndSpriteToggle, and a Breadcrumb ScrollRect with its own viewport and content. It also gets a Crumb prefab with Text and Button, a title label and a definition ScrollRect. The order matters: this check has to run after anything else in the build that might add a box. I need to confirm where this method falls in the overall build order. Separately, the sections bar needs to take home's sibling index so the draw order stays correct.

A test should build the scene and assert several things. The Strip ScrollRect's content is the SlideToggles layout and is the same object stgm holds. Every ScrollRect built here except the definition has a non-null viewport. The link box allows switch-off. The left bar has a resizer whose toggle and link are set. There should be exactly one ContentBoxManager whether or not another part created one, and its breadcrumb, toggle, animation and prefab fields should all be non-null.